The industry-tag split service reads tag usages through lower-case tuple fields (tag, count). Now that tag usage comes back as a named result with proper properties, the service should read that shape, so the split preview builds and behaves exactly as before.

Today the service takes the usages list and keeps only entries whose tag is in TagCategory.Industry and whose name IndustryTagSplitter.NeedsSplit accepts. It builds an IndustryTagSplitPlan from the tag's id, name, split result, usage count and IndustryCategory. It then orders the plans by UsageCount descending, breaking ties by SourceName with StringComparer.Ordinal. It reaches into each usage as t.tag and t.count, which ties it to an anonymous tuple shape. The usage data is probably moving to a named result whose members are Tag and UsageCount, so those accessors no longer match.

I am only renaming the member accesses. I keep the filter, the plan construction and the ordering as they are, so the output stays identical. Other consumers of the same usage query probably need the same rename, and I still need to check for them. A test should confirm that non-industry tags and names that need no split are excluded, that the usage count carries into the plan, and that the ordering is by count, then ordinal name.